Looking up a privilege ID by entity type always returns the all-zero GUID, so anything that asks which privilege guards an entity type gets nothing useful. It should return the ID of the stored privilege whose name matches the entity type and that has not been removed, so permission checks can use the real privilege.

Right now `LoadPrivilegeId(entityType, accessRight)` in `PermissionService` ignores both arguments and returns a hard-coded empty `Guid`. The service has no privilege data access at all: its constructor only takes the secret service, system user DAO, role DAO and date time. So I need to inject an `IPrivilegeDao` through the constructor. I'll then query it for the first non-removed privilege whose `Name` equals `entityType` and take its `Id`. With `FirstOrDefault`, a missing privilege still gives `Guid.Empty`, so callers that expect the old value on a miss keep working. `accessRight` still plays no part in the lookup, and that probably needs a look later. I'll mark the method `[Transaction(ReadOnly = true)]` like the neighbouring read methods so the query runs inside a session.

Adding a constructor parameter means the Spring object definition for `PermissionService`, and any tests or code that construct it directly, have to pass the privilege DAO. A test should cover three cases. A stored privilege named after an entity type comes back by its ID. A removed one is skipped. An unknown name yields `Guid.Empty`.